The New Task button's icon-swap code calls its state "filled", but outside CollapsedResultMode it actually loads the hollow icon. The naming and comments contradict the assets. Anyone reading or changing this logic can get it wrong. The names and comments should say which icon is really shown, with behaviour unchanged.

Today the code sets wasFilled to true when _previousCollapsedFollowUp is set or _previousMode is not CollapsedResultMode. It sets wantFilled to true when the new mode is not CollapsedResultMode. UpdateIcons runs only when the two differ, and when wantFilled is true it loads "new task-hollow-default.svg". So "filled" is the opposite of what appears on screen. The other branch probably loads the filled variant, which I still need to confirm. I could flip the booleans so that "filled" becomes accurate, but that would mean inverting both expressions and swapping the branches, which risks a real behaviour change. Renaming to wasHollow and wantHollow, and rewording the comment to say "hollow", keeps every condition identical.

The comment on _previousCollapsedFollowUp, "track von/voff transitions", is also unclear. I'll describe it as whether the last bottom-region pass was a collapsed follow-up. No logic changes, so existing tests should still pass. A test should pin down that the hollow icon appears outside CollapsedResultMode, and that UpdateIcons fires only when the wanted icon differs from the one shown before. The collapsed follow-up case counts as hollow.